The usury window (Form_banca_usura) has no automated coverage. Nothing checks that a quarter charged above the legal threshold is flagged as out of bounds. Nothing checks that estimating the excess ("stima debordi") brings the effective rate down to the threshold. Nothing checks that resetting the corrections restores the original result. This is core legal logic, and a silent regression would produce wrong expert reports. I want a regression test that runs a simple, hand-verifiable quarter through the real calculation and window. It should confirm the flag, the size of the estimated correction, and the reset behaviour.

The usury window builds one grid per criterion, eight in all: usura1int, usura1one, and usura2 through usura7. Each grid lists the quarters and a totals row. For each quarter it computes the T.E.G. and compares it with the threshold, writing the result into "Rispetto soglia". Each grid has a gestore_usura_datagrid behind it. Its Rettifica_diretta method either estimates the interest correction that brings the quarter back to the threshold or, when asked to reset, clears the corrections. The button handlers Rettifica_diretta_usura and Reset_rettifiche_usura go through it. None of this is exercised by the existing tests, which only check the rate tables.

I want a case I can verify by hand. One quarter of 2021, in millionths of a euro: 10000 owed from 1/1 to 31/3, which is 89 days, at 30% with no CMS and no fees. Under the BdI 2002 formula (interest × 365 / numbers), the TEG is then exactly 30%. That is well above the sample threshold of 12.12% that the test tables probably provide through Prepara_tabelle. The expected correction is then 10000 × 89 / 365 × (0.30 − 0.1212). After the correction the TEG should read 0.1212 and the flag should turn to "SI".

I build the quarter through the real pipeline rather than filling grid rows by hand. That means a debit transfer on 1/1, a debit-rate condition from 2000 with an unlimited band (Long.MaxValue), CommittDaMovimentiInserimento, AggiornaConto and calcolo_bancario with esegui_silente set so no dialogs appear. Hand-filled rows would test only the display, while the point is that the bank calculation and the usury view agree. The paper competences need care. I clear them and insert zero-amount rows for credit and debit competences, CMS and quarterly fees dated 31/3, so no stray cost enters the TEG numerator.

To trigger the estimate I could click the button, but the handler may prompt or touch other state. Calling Rettifica_diretta on the gestore directly, with the same arguments the handlers use, is more precise. The gestore field m_gestore_usura1int is private, so I reach it by reflection. That is probably acceptable in a test, and it avoids widening the form's API just for testing. The second flag is passed as false so existing corrections are kept, as the estimate path does. Passing true for the first flag reproduces the reset.

There are some edge cases. The estimated correction is a floating computation in millionths, so I compare with a tolerance of 1.0, i.e. one millionth of a euro. The TEG is checked to 6 decimals. Before the estimate the flag only needs to start with "NO", because the text may carry detail after it. After the reset the correction must be exactly 0 and the flag must go back to "NO". Every one of the eight grids should have exactly two rows, the quarter plus the totals, which catches a criterion that drops or duplicates a quarter. The form is opened with Show inside a Using block so it is disposed. The general initializers (LUT_ORDINE_CAPITALIZZAZIONI, PARAMETRI_DATA_DISPONIBILE) must run first, or the calculation may not behave as it does in the application.

Together the assertions pin down the grid shape across all criteria, the over-threshold flag, the size of the excess, the post-correction TEG and flag, and a clean reset. If supporting files need adjusting, for example test tables lacking the 12.12% sample for the first quarter of 2021, that still needs a look. The test itself should need nothing beyond existing types.